When the avatar download fails on the platform that fetches the image bytes itself, the exception escapes the update, and the avatar is never tried again. The address is recorded before the download, so every later update treats it as already loaded. On the other platforms, the avatar address is requested even when no user info is loaded. A failed download should be retried on the next update without breaking it, and the avatar should only be set when user info exists.

In the byte-downloading branch, the code sets _lastUri to the current avatar address before it calls GetByteArrayAsync. This is deliberate, so that a repeated update with the same address does not fetch the image again. If the request throws, the exception leaves the update, and the Name assignment that follows is skipped. The address also stays recorded, so later updates skip the download and the avatar stays missing. I will put the HttpClient call and the ImageSource.FromStream assignment inside a try block. In the catch I will set _lastUri to null, so the next update sees a different address and downloads again. I am keeping the early assignment instead of recording the address only after success. The early assignment is probably there to stop a second update from starting a duplicate download while one is still in flight. On failure, AvatarImageSource keeps whatever it held before, and Name is still set.

The else branch, used for the other platforms, calls AccountBusiness.GetAvatarUrl() with no check on UserInfos. The downloading branch appears to do its work only when user info exists, since it reads UserInfos.FirstName. Calling GetAvatarUrl with no user info probably fails or gives a useless address, so I will guard that branch on UserInfos != null. Tests should pin down four things: a failed download does not throw out of the update, the next update with the same address downloads again, a successful download is not repeated, and the other-platform branch leaves the avatar alone when UserInfos is null.